The ERP tree items and models use single-letter local names such as t, c, r and o for background load tasks, editor controls and config tokens. This makes the load-then-wait code hard to read. Each local should say what it holds, with behaviour left exactly as it is.

In this tree item, the table editor loads a fresh copy of the table by Table.Id. It does that inside a Task.Run that assigns tbl, and then passes the task to WaitWindow.Show with appModel.HelperService before it builds MgmtEditTableModel. The task variable is called t. The same name appears in the sibling tree items and models for the same Task.Run and WaitWindow.Show pattern. I am renaming it to loadTask so the name says what the wait window is blocking on. The export path in the models gets exportTask instead, and the unrelated one-letter locals elsewhere (c, r, o) get descriptive names too.

This is a local rename only. The closure, the captured tbl, the wait message and the argument order to WaitWindow.Show stay the same, so behaviour cannot change. Nothing outside the method can see the name. The check is that everything still compiles and no other local in these scopes is already called loadTask. The existing behaviour of opening the editor with the loaded table, or with a null one, should be unchanged, and no new test is needed.